The slicing loop keeps a method-wide string variable, argument, only to hand the model's slice parameter file name to zsliceAPI, and the progress calculation casts the total layer count to float when the casted current layer already forces float division. It is a small tidy-up that makes the slicing path easier to read. Slicing, progress values and reporting must behave exactly as before.

Right now argument is declared before the foreach over ModelList. After CreateSliceParamsFile it gets model.crgFileName.ToString(), and it is read only as the parameter to zsliceAPI. That adds a step: the reader has to check that argument is not reused or changed somewhere else in a long method. I'll drop the variable and pass model.crgFileName to zsliceAPI directly. crgFileName is set to "" just before CreateSliceParamsFile and is probably filled in there. It looks like a string already, so ToString() does nothing. It's worth confirming the field type, and confirming that argument is not used anywhere else in the method, before I delete the declaration. If crgFileName could ever be null, ToString() would have thrown, and passing the field straight through changes what happens in that case. I should look at that too.

For progress, the expression is (float)getCurrentLayerAPI()/(float)totalLayers times 100. With a float numerator, C# turns the int denominator into float anyway, so the second cast does nothing. Removing it keeps float division, and layer 50 of 200 still gives 25. No other logic changes. The 2 s sleep, the polling conditions, the abort checks and waitForSliceToComplete all stay as they are. A test should check that zsliceAPI receives the crg file name CreateSliceParamsFile wrote, and that the reported percentages still come out fractional rather than truncated to 0.